Four tests in the order-of-purchase suite (the two J36 window tests, the J35 menu test, and the one that checks which orders get sent) each paste the same SQL string. That string seeds a row in OCR_Autorizacion, the amount rule the order window relies on when it authorizes or rejects. The duplication hides why the row is needed, since no window writes that table, and any change to the rule must be made in four places. I want the seeding defined once, with a note on its purpose, and every test that needs it using that single definition. Test behaviour should stay the same.

Right now each of these tests makes the same call. It is Entorno.Ejecutar on a statement that inserts into OCR_Autorizacion only IF NOT EXISTS any row there. The values are OCR_IDOrdenCompra 0, OCR_Monto 100000, OCR_NoAutorizadores 0 and an empty OCR_IDEstatus. The statement appears in J36_RechazarEnLaVentana_GuardaElMotivoYLaOrdenQuedaRechazada, in J36_AutorizarEnLaVentana_CreaLaOrdenEnCONTPAQiYQuedaAutorizada, in J35_OrdenDeUnProveedorDesdeElMenu_SeDaDeAltaEnCONTPAQi, and in the earlier test that builds a rejected order and a pending one before sending documents. Nothing at any call site explains that this row is the amount rule the order window reads, or that the tests must provide it because no window ever writes it.

The problem is not a failing test. It is the cost of keeping four identical literals in sync. If the threshold, the number of authorizers or the status column ever has to change, it would be easy to update three copies and miss the fourth. The tests would then disagree about what rule the window is working under. Only the statement's guard, which skips the insert once any row exists, keeps them from clashing today.

I'll extract a small static helper, ReglaDeAutorizacion, and put it next to RechazarEnVentana, since that is the other setup helper for the window tests. It will carry a comment saying what the row is and why the tests seed it. A shared fixture or a constructor in the test class would also run it once. But not every test in this class wants the rule, and doing it implicitly would hide which tests depend on it. An explicit call at the top of each test that needs it keeps the dependency visible and keeps ordering in the hands of the test. In the send-documents test, for instance, the rule is seeded after the orders are created and before RechazarEnVentana runs. I'll keep the statement exactly as it is, existence guard included. The helper stays idempotent, and calling it from several tests in one run behaves as before.

The other four places are just the call sites. Each replaces its inline Entorno.Ejecutar with the helper call, in the same position. The order of setup steps in each test stays unchanged. Nothing outside this file needs to change. I should still search the rest of the suite for any other literal copy of the OCR_Autorizacion insert, so that no copy is left behind.

Because this is a pure refactor, the tests themselves are the check. The four tests should still pass with the same assertions. The rejection test still expects Estatus to be "RECHAZADA". The authorization test still expects the order to be created in CONTPAQi, and the send test still skips the order rejected in its window. There are no new assertions; it is enough that the existing ones are unchanged.